In the rocket's collision handling with a vehicle, the local value named `angle` is not an angle. It is the absolute dot product of two rotations, a measure of how aligned the headings are. The name and its comment mislead readers about the shield threshold. They should describe what the value really is.

When a rocket hits a vehicle, the code takes the absolute value of Quaternion.Dot between the rocket's rotation and the vehicle's rotation. It stores the result in a variable called `angle`. It then compares that value with 0.5f to decide two things. If there is no shield or the value is below 0.5, the vehicle takes damage and the rocket detonates. If a shield is active and the value is above 0.5, the shield turns the rocket 180 degrees and sends it back. The comment above the calculation already calls this a measure of alignment, yet the name and the "Angle below 0.5" comment suggest degrees or radians. That invites someone to "fix" the threshold into an angle.

I am renaming the variable to `alignment` and rewording the comment to match. Converting the value to a real angle would change the meaning of the 0.5 threshold and so change gameplay. This is a naming change only, and the comparisons and branches stay exactly as they are. The variable is local, so nothing outside this method needs to change. A test, if one is added, should confirm that hits and deflections happen as before on both sides of the threshold.